The IG code, including the gbXML helper, still lives in the old `BRALEREX.IG` namespace and imports the `BRALEREX.Archivi` and `BRALEREX.Strumenti` namespaces. The product's core libraries are now `TERMOLOG`, so this file should move under `TERMOLOG.IG` and reference the `TERMOLOG` archive and tool namespaces. That keeps it resolving and building alongside the rest of the project.

Right now `Helper_gbXML` is declared inside `Namespace BRALEREX.IG`. It pulls in `BRALEREX.Archivi`, its `Edificio`, `Elementi` and `ElementiGrafici` sub-namespaces, and `BRALEREX.Strumenti`. The other `IG` partial-class files are moving to `TERMOLOG.IG` and to `TERMOLOG.Archivi`/`TERMOLOG.Strumenti` at the same time. If this file kept the old root, the helper would land in a different namespace from the rest of the IG code, and its imports would point at namespaces that no longer hold those types. So I change both the imports and the namespace declaration here. `System.Data.SqlServerCe`, `WW.Math` and `WW.Math.Geometry` are external and stay as they are.

I'm not doing a blanket search-and-replace of `BRALEREX`. Sibling files keep `Bralerex.XCAD2D`, `BRALEREX.viewer.Controlli` and `BRALEREX_DATABASE_SVILUPPO`, which are separate assemblies that aren't being renamed. This file doesn't use any of them. Any fully qualified `BRALEREX.Archivi...` references further down the file still need a look. The real check is a clean build: the IG partials should all merge into one `TERMOLOG.IG` class set, and gbXML import should behave as before.